The tail-splitting operators in ReactiveExt lose values when the input emits synchronously as it is subscribed, for example a cold sequence like Observable.Range. The first items never reach the consumer, so no tails are produced for them. Every input value should start its own tail, whether the input is hot or cold.

Both methods publish the input, then build a CompositeDisposable whose first element is i.Connect() and whose second is the Select (or Where then Select) subscription to the observer. Arguments are evaluated in order, so Connect runs before anything listens to the published stream. A cold input pushes its values during Connect, the subject has no subscribers yet, and those values are dropped. The fix is to subscribe the Select pipeline to o first and call Connect last, inside the same CompositeDisposable, so disposal still tears down both. I prefer this to switching to Replay, which would buffer values without bound and change what inner tails see.

One edge case remains. Inner tails built from Merge(Return(x), i) attach to i only after x is handled, so a synchronous source may still have moved on before a given tail attaches. I'll check that inner behaviour separately. A test should feed a cold Range and confirm that one tail is produced per element, first element included, for both the plain and the start-predicate overloads.